In DotsGrid's setup, the per-tile seed is built in a throwaway local variable and then copied into gridSeed. Reset is called with that local instead of the field. This duplication is confusing. Clean it up so gridSeed is the single source of truth, with behaviour unchanged.

Right now the setup method computes seed plus the rounded x position times 1000 plus the rounded y position into a local named c. It assigns c to gridSeed, and then at the end calls Reset(c). The value is correct, but the short name c hides what it is. Having two names for one number invites drift: someone might later adjust gridSeed between the assignment and the Reset call and expect Reset to see it. I'll assign the expression straight to gridSeed and pass gridSeed to Reset.

Nothing between the assignment and the Reset call appears to write gridSeed, so the value Reset receives should stay the same. That is worth confirming once in the loop body. The existing comment's worked example still holds: seed 5 at (2, 3) gives 2008. A test should check that a tile at a known position produces the same gridSeed and the same Reset outcome as before.